In the TimeLine code, several internal helpers have single-letter names. One is the ThemeHelper check that decides whether theming applies. Others are the methods on DrawTimeLineAreaEventArgs that store and read back the previously drawn row. Call sites such as the wash-colour logic cannot be understood without looking up each one. These should get descriptive names so the painting paths can be read and maintained.

In this file, when `_washMode` is `WashMode.System`, the code takes the wash colour from a `VisualStylePainter`. It does so if `_tmLine.UsesOfficeStyle()` is true, or if `ThemedAreas` is non-zero and `ThemeHelper.a(_tmLine.GetThemedVisualStyle())` accepts the style. The name `a` says nothing about what it tests. The same unclear `a` is used on `DrawTimeLineAreaEventArgs` for both setting and getting the previous row, and it is overloaded. I am renaming rather than adding wrapper methods so that no second alias is left behind. The helper becomes `UsesSystemTheme`, and the pair becomes `SetPreviousRow`/`GetPreviousRow`. Those names match what the comments already describe.

This is a pure rename, so the behaviour must stay the same. The conditions and the `renderer.g` read in this file keep their form. Every caller has to move in the same step: the `OnPaint` check and its comment, the group-row and row-header drawing sites that pass the previous element, and the default drawing that reads it back. A compile across the project is the real check. I should still search for any remaining `ThemeHelper.a` calls in files I haven't touched yet. A quick paint test with a themed style and with the wash mode set to System would confirm that nothing shifted.